When someone opens, adds, notes on or threads a place in the main view, the code decides "is this a place?" by comparing against a name that belongs to the map, not the string the Journey and life data use for a place holder. The two ideas are tied together only by chance. If the map's name ever differs from "place", places could be treated as people: the wrong page loads, notes go out as person notes, and the "not in your Journey" message names a person. Place handling should depend only on the holder kind "place".

Right now the holder code in MainViewModel uses MapPlaces wherever it needs the kind string for a place. Creating a new holder passes `place ? MapPlaces : "person"` to Change. HolderPageOf picks LifePages.Place only when the kind equals MapPlaces. Opening a holder derives the kind from IsPlace and compares it again for the missing-page message. Adding a note chooses "gather-at" over "gather-about" by the same test, and MakeHolderThread uses it to choose between sending Place and Person. Every one of these checks goes through a name whose purpose is probably the map, going by what it is called.

The problem is that the holder kind is a data value. LifePages, the Change operations and HolderPage.Kind all have to agree on it, and it should not move when the map changes. Every branch here is two-way and treats anything that is not a place as a person. So if MapPlaces were ever anything other than "place", nothing would throw. A place would quietly get LifePages.Person, a "gather-about" note with a thread attached, and the person wording in HolderNotHere. A fault that fails that quietly is why I want the comparisons tied to the real kind value.

I'll write the literal "place" next to the literal "person" that these same expressions already use. That makes the pair read the same way and fits how the other kinds in the file are spelled: "time", "theme", "thing", "record" and "expedition". I could add a new holder-kind constant, but nothing else in these files uses one for "person", and adding one just for "place" would be lopsided. MapPlaces itself stays for whatever map code really needs it. I still need to check its other uses and confirm each one is map-specific and not another holder-kind check.

The same coupling appears beyond this file. The JourneyHolds kinds table, the ChoiceFilters list, the ChoiceItem built for each place, IsPlaceOpen, and the star.Kind test that describes a place's coordinates in prose all use MapPlaces as the place kind. All of them have to switch together. If one is missed, the choice filter would stop matching place items, or IsPlaceOpen would disagree with HolderPageOf. While I'm in RefreshHolderPhotos I'll also rename the local `day` to `filed`. It holds the Journey's filed photos for the holder, not a day, and the name should say that before it is merged with the local `near` files.

On edge cases, creating a holder passes the kind as the Change operation name, so the new-holder path depends on the server-side operation being called "place". That is worth confirming against whatever defines the life operations. The missing-page message still splits on _lifeKnown, and photos are still refreshed when the page is null, so the previous holder's photos are still cleared. A holder found in neither list still gets no filed photos but keeps its local files.

A test should pin down that opening a place id gives a HolderPage with Kind "place", that IsPlaceOpen is true and IsPersonOpen is false, and that a removed place shows "That place is not in your Journey any more." It should check that a note on an open place goes out as "gather-at" with no thread, while a person's note goes out as "gather-about" with the parsed thread. It should check that MakeHolderThread sends Place for a place and Person for a person. Finally, the "place" choice filter should return exactly the Journey's places.